The upgrade routine that moves a Peregrine install over to Falcon has its names and paths hard-coded as string literals: the Falcon folder name, the relative service executable path, the manager service name, the notifier process name, and the notifier and client executable paths. The same values are likely used elsewhere, so a rename in one place can silently break the upgrade. I want these values defined once in shared constants and used from there. The upgrade must keep stopping, reinstalling, restarting and relaunching exactly the same services and executables it does today.

The upgrade routine runs inside a Task.Run. It resolves a directory one level above the executing assembly, then builds the Peregrine service path as "Service Files\IOCP.exe" under that directory and the Falcon service path as "Falcon" plus the same relative path. It stops "Valtedor_Manager", kills any process named "SynoTec", swaps the services, and starts the manager again. Finally it launches the notifier and the client ("User Interface Files\SynoTec.exe" and "User Interface Files\TelroTor.exe" under "Falcon") and shuts the WPF application down. Every one of these identifiers is a bare literal written in place.

The same cleanup is happening in other places. A view model's device-limit check now compares against a named API code constant on Valtedor.Constants, and the SID lookup code now uses named Win32 error constants. So I will move these strings onto that same Constants class: SERVICE_RELATIVE_PATH, FALCON_DIR_NAME, MANAGER_SERVICE_NAME, NOTIFIER_PROCESS_NAME, NOTIFIER_RELATIVE_PATH and CLIENT_RELATIVE_PATH. I could build each path from smaller pieces, such as a "User Interface Files" directory constant combined with the executable names. I am not doing that. Each constant keeps a whole relative fragment, the same as the current literals, so the strings Path.Combine receives are unchanged and the resolved paths stay byte-for-byte the same. Reusing FALCON_DIR_NAME on all three Falcon paths also keeps them from drifting apart.

The risky part is typos while moving the values. The process name comparison uses ==, which is case-sensitive, so NOTIFIER_PROCESS_NAME must be exactly "SynoTec", with no ".exe" suffix. The relative paths must keep their backslashes and must not start with a separator, because Path.Combine drops the earlier segments when a later one is rooted. The login argument construction, the email quote escaping and the AESCrypto call stay as they are.

I still need to check whether the Constants class already exists or must be created, and whether other files duplicate these literals and should switch over too. A useful test asserts each constant's value and the combined paths produced for a known base directory. That pins the Peregrine and Falcon service paths, and the notifier and client paths, to their current values.